Two problems in the Uniscribe layout code. When the item list is rebuilt, the old items are dropped from the list without being disposed, so whatever they hold leaks. Hit-testing a point above the text bounds clamps y to one pixel above the top edge. It should clamp to the top row, so clicks above the text land on the first line.

Where the text is rejoined, the code gathers each item's attributes into `attrs` and then calls `_itemList.Clear()`. Each `Item` is disposable, but nothing calls `Dispose` on it, so any native shaping or script buffers it owns are never released on a rebuild. Before clearing, I'll loop over `_itemList` and dispose each item. The attributes are already copied out by then. Whether `AttrList()` hands back objects that stay tied to the disposed item still needs a look. Other places that clear or replace `_itemList` probably need the same treatment.

In the hit-test clamp, x is clamped to `[Left, Right-1]`, but y below `_bounds.Top` becomes `Top - 1`, which sits outside the bounds. I'll clamp it to `Top`, matching how x is handled. The later `ypos < 0` guard and the `last.Bottom - 1` upper clamp stay as they are. A test should hit-test a point above the bounds and expect the first visual item. It should also check that rebuilding disposes the prior items.